Several of Anne's animations show the wrong frames. After the intro, her start loop runs past its last frame and shows frame 91, which belongs to another animation. Her climb up and down shows frames from other sequences (the 45–75 range) instead of the climbing frames, and the throw for the broken light bulb appears to advance erratically. Each animation should stay within its own frame range.

The countdown coroutine checks `powerup < 90` before it increments `start`. So `start` is not bounded by its own value. As long as `powerup` is under 90, it keeps advancing past 90 into frame 91 and beyond, which is what the intro test should catch. The fix is to test `start` itself. The climbing sequences begin at `climbing = 34` and `climb_down = 39`, which lands them in frames that belong to other animations. They need to start at the real climb frames, 165 and 177. In Update, the broken-bulb branch starts `Playbroken` on every frame in which `!bulb && broken_light_bulb.fake == z` holds. That stacks coroutines, which probably makes `throwing` step faster than `movieSpeed`.

I want one coroutine in flight at a time. I'll follow the pattern the file already uses with `swapped_start`. A `swapped_throw` flag is set when the coroutine is launched and cleared after each frame advance while `throwing < 33`. That gives one step per wait without adding a new mechanism. One edge case: once `throwing` reaches 33 the flag stays set, so the throw stops restarting. That seems fine. Tests should check that the intro start loop never shows anne#91 over a longer sampling window, that climbing reaches anne#177, and that no frame from 45–75 appears during the climb.